Layout code has no single agreed place to get the default page units (inches, or millimetres in metric regions), and custom or printer paper sizes are awkward to describe for the page gallery. Units should come from one shared source that honours the page's units, and custom sizes should be easy to create.

Right now a "units" region in one of the layout utility classes defines Inches and Millimeters by returning LinearUnit.Inches and LinearUnit.Millimeters directly. That sits apart from PageUtil, which also exposes Inches and Millimeters, so two definitions could drift apart. I want LayoutUtil to own the default-unit properties and have them forward to PageUtil.Inches and PageUtil.Millimeters, so the page's units are kept. I am removing the old region rather than keeping both. LayoutUtil's file may not import ArcGIS.Core.Internal.CIM, so I will fully qualify the LinearUnit type there. Any caller of the old properties has to move to LayoutUtil, and I still need to find those callers.

PaperDescriptor's constructor makes callers pass a group and a trailing flag that probably controls the thumbnail. That is noise for a custom or printer size that belongs to no gallery group. I will make the class partial and add, in a separate file, an overload where group defaults to "" and which chains through with false. I need to check that this overload cannot clash with the existing signature if that one has optional parameters. A test should confirm two things: LayoutUtil.Inches equals PageUtil.Inches, and a descriptor built with the short form has an empty group and no thumbnail.